When TestComplete's common tasks report a non-Ok state, AU2x8607 is meant to close the files left open in the working and template folders before restoring settings. It keys that step on the wrong ReadyState, so files can stay open. The close should run for the state that actually calls for it.

Today AU2x8607 checks CommonTasksResult after the common tasks run. For any non-Ok state it goes to the restore step. Only when the state equals EnuReadyState.Ko does it first call CloseAllFilesInJalralorFolders with Me.Paths(Resources), the template folder and Me.Resources. If that close is not Ok, it traces through Tools.Tracehelp.FinTrace. As I read it, the state that calls for the close is None, not Ko, so the close is probably skipped exactly when it is needed.

I will compare against None and leave the rest of the branch as it is. I could close on every non-Ok state, but the units deliberately treat one state differently, so that would change behaviour for the others. I could also change what CommonTasks returns, but that would affect every caller. The same Ko check sits in many sibling units, and AU2x8516 tests for Ok inside a non-Ok block, so it can never run. All of them need the same fix. The comment above this branch still names a "KoErrorAU" result and needs a look. A test should pin three things: None triggers the close, Ko goes straight to the restore, and a failed close produces the trace.